Several constructors here hard-code the frame's data pointer count as the bare number 8. That magic number is repeated and can drift from the value FFmpeg actually uses. The constructors should take that count from one named definition so every initialization stays consistent and the intent is readable.

Each of the three constructors resets its state the same way. Width and height go to 0, the format to AVPixelFormat.NONE and m_nDataAllocated to 0, and m_nNumDataPointers gets the literal 8. The value itself is probably right, since it matches the size of FFmpeg's data pointer arrays. The trouble is that it is spelled out three times with nothing saying what it means. If the count ever changes, or some other code uses a named value for the same array, these copies can silently disagree. I'll use the NUM_DATA_POINTERS constant in all three places instead of pulling the initialization into a shared helper. That keeps each constructor's layout as it is and makes the smallest change.

I still need to confirm that NUM_DATA_POINTERS is defined, or define it, and that it equals 8, so behavior stays the same. Other code that indexes the data or linesize arrays with a bare 8 probably deserves the same cleanup. A test should check that m_nNumDataPointers still comes out as 8 after each constructor.